The attached selected-dates behaviour for calendars breaks when a calendar is bound to a second collection. The calendar keeps pointing at the first collection, so changes to the new one are not mirrored. Days from the old collection stay selected, and the old collection still reacts to its changes. Replacing a date inside the bound collection also leaves the calendar out of sync, because the old day stays selected and the new one never appears. Swapping collections should leave the calendar showing exactly the new collection's days and tracking only that collection. Replacements should be mirrored like removals and additions.

Today, when the attached property changes to a non-null collection, the calendar's Tag is set only if the calendar is not yet in CalendarList. A calendar that was already registered keeps the first collection as its Tag. The collection-changed handler probably matches the sender against that Tag, so notifications from the new collection go unmatched and only show up as debug logs. Selected days are added without clearing, so the previous collection's days stay selected. The cleanup branch runs only when the new value is null, which leaves the old collection's handler attached whenever one collection is swapped for another.

I want the Tag to follow the newest collection every time, so I assign it before the CalendarList check. That check then only decides registration. Before copying the new dates in, I clear calendar.SelectedDates, so the selection matches the new collection exactly. For cleanup I split the condition. Any non-null old collection gets its handler unhooked, but the calendar is unregistered and its Tag nulled only when the new value is null. The alternative is to unregister and re-register on every swap, but that would clear the Tag right after I set it. Keeping the null check on the inner branch avoids that ordering trap. The disabled-dates behaviour elsewhere gets the same "hook new, release old" treatment, so the two stay consistent.

In the handler, Add, Remove and Reset are already mirrored, but Replace falls through to nothing. I add a Replace case that removes each of e.OldItems from SelectedDates and then jumps to the Add case to add the new items. That reuses the existing add logic instead of duplicating it. Move changes no day, so there is nothing to mirror and it stays unhandled. Edge cases: a replacement where the old date also appears elsewhere in the collection will deselect it, which matches what Remove already does. Setting the property to null still unregisters as before.

Tests should bind a calendar to one collection and then to a second, different one. They should assert that only the second collection's days are selected, that adding to the second collection selects the new day, and that changing the first collection no longer affects the calendar. A separate test should replace an element in the bound collection and check that the old day is deselected and the new day selected.